Creating an address group fails because the insert statement's values list is malformed. Every numeric or null field after the first (CreatedBy, UpdatedBy, UpdatedOn, IsDeleted, DepartmentFK, UserdataFK) gets an unmatched single quote in front of it, so the database either rejects the statement or stores wrong data. These columns should go in as bare numbers or NULL, the way the parameter and where clauses already write them, so a new address group is saved and returned correctly.

The insert method builds four parallel strings: Fields, FieldValues, ParameterValues and Wheres. For ParentFK, CreatedBy, UpdatedBy, UpdatedOn, IsDeleted, DepartmentFK and UserdataFK, FieldValues is extended with a comma, a single quote and the value, with no closing quote. ParameterValues appends the same value with no quote, as does Wheres for ParentFK, DepartmentFK and UserdataFK. So FieldValues picks up a stray opening quote before each of those values, for example an unterminated quote before null or before 0. That breaks the VALUES clause passed to Utils.I. The first entry only looks right because the call trims FieldValues with Substring(2), which removes the comma and the quote together.

The fix is to drop the quote and append only a comma and the raw value for these fields, matching how ParameterValues already treats them. Once the leading separator is a single comma, the trim on FieldValues becomes Substring(1). Fields and ParameterValues keep Substring(2) because they still start with a comma and a space. I do not want to add a closing quote instead. Quoting numbers and the literal null would turn NULL into the string 'null' and rely on implicit conversion. The AddressGroupName and CreatedOn entries, which I am not changing here, still need a check to confirm they produce properly balanced quotes of their own. The other insert and update builders in this area probably use the same pattern and are worth auditing.

A test should insert an address group with a ParentFK, a CreatedBy, a DepartmentFK and a UserdataFK. It should also cover the case where Utils.valNull yields null for an optional key. It should then assert that the row exists, that UpdatedBy and UpdatedOn are NULL rather than text, that IsDeleted is 0, and that the returned list contains the new group.